The desktop app mixes English and Portuguese names for its domain values: media kinds Photo/Gallery, session states Inactive/SecurityCheck, group and story statuses in English, while campaigns and publish results already use Portuguese. Rename these values consistently to Portuguese across the codebase, so the code uses the same vocabulary as the rest of the Brazilian-facing app and its data. The behaviour itself should not change.

In ContentsViewModel the constructor fills AvailableVariables from each entry of VariableResolver.Available by its Placeholder property. The media picker numbers items by the count before each add. The first file in an empty list gets MediaKind.Photo and later ones get MediaKind.Gallery. Once there are two or more items, every entry is forced to Gallery. With the enum members becoming Imagem and Album, and the resolver's property becoming Variavel, those references break until I update them. The sequencing logic and the example in the comments keep their meaning, so I only rename the terms: Imagem 0, Album 1, Album 2, then all Album.

This is a rename, not a behaviour change, so I keep the branching exactly as it is. I don't add mapping layers or aliases. Other files need the same treatment: the session service moves to Desconectado, VerificacaoNecessaria and Conectado, and the dashboard uses the Portuguese group and story statuses. Stored values are probably written as enum names or integers, which still needs a look so existing rows keep reading back correctly. Tests should check that a single picked file is Imagem, and that several files all end up as Album with Ordem running from zero.